When a net picture binding's URL changes while an older request is still loading, the late answer to that older request can still change what the user sees. If the older picture fails after the newer one is already shown, the error state appears over a good picture. If the user turns out to have no picture ("NO_USER_PICTURE_URL") and an older request then succeeds, the error state can be replaced. Only the latest request should decide what is shown. Tests should also cover that setting a new context rebinds a multi-command button to the new row.

The binding keeps mPrevPath as the latest requested URL. Its comment says this is so that a load finishing after a newer request does not overwrite the texture. The success path seems to respect that. The failure path does not: the plain else branch runs ShowObjects, ShowErrorObjects and HideObjects for any failed load, even one for a URL that is no longer current. The "NO_USER_PICTURE_URL" branch has a second gap. It shows the show and error objects but never updates mPrevPath, so mPrevPath still names the previous slow URL. When that request later succeeds, it passes the staleness check and probably undoes the error state.

I will make the failure branch run only when path == mPrevPath. In the no-picture branch, I will set mPrevPath to the sentinel value, so every earlier request becomes stale. I could cancel in-flight requests instead, or re-read _textureUrl when each load completes. But mPrevPath is already the project's staleness marker, and reusing it keeps a single rule for both success and failure. The doc comment should then say that a stale load also leaves the shown objects alone. One edge case: if the same URL is requested twice, both loads match mPrevPath. That is harmless, because either answer is valid for that URL.

The test has to control when the old answer arrives. A GameServer answers too quickly for that, so I will open a raw TcpListener on loopback port 0 and reply by hand after the newer state is already in place. In the first scenario, I set the slow URL and then the server's face.png, wait until face.mainTexture is set, and then answer the old request with 404. After several frames, error must still be inactive. In the second scenario, I set the slow URL and then "NO_USER_PICTURE_URL", and answer the old request with 200 and real PNG bytes fetched from the server. Error must stay active. In both cases the wait with RunUntil is expected to time out, and the assertion checks that nothing changed during it.

Separately, I will extend the multi-command button test. After the first taps, it sets a fresh RowContext through NguiRootContext.SetContext and clicks the button again. The test then asserts that the new row ran "Release" and "Tap" and that the old row's list still has exactly two entries. This pins down that rebinding fully detaches the button from the old row.